The table-set code finds its pregenerated fast paths (copy, merge, clear, reset and interpolate) in several different ways. Some of them name a fixed assembly for ILGenerated.ILGenerated, which may not be where the shared lookup looks. When they disagree, a table set quietly falls back to its slow path. I want every fast-path lookup to go through one place and to resolve the same way.

Today the TableSet static constructor calls Type.GetType with "ILGenerated.ILGenerated, CommonGameGeneratedAssembly" and then uses its own private Find. That Find matches public static methods by name and exact parameter types and builds a delegate, or returns null. The interpolation Dispatch<T> does the same thing a third way, with the same hard-coded assembly name and GetMethod. Meanwhile the internal Generated class already looks up ILGenerated.ILGenerated in its own assembly, and probably the generated type really lives there. If the assembly name string is ever wrong, each copy simply returns null and nobody notices. So I'm routing the four TableSet lookups, and interpolation, through Generated.Find. I'm also tidying Generated itself: it will resolve the type once into a static field and fold the extra Method helper into Find. I'm not keeping a per-site fallback to the old assembly name, because two lookup rules are exactly what caused the drift.

The matching rule has to stay exact. DoCopyTableSet and its siblings are overloaded across table-set types, so name plus the exact parameter-type sequence is what picks the right one. When the generated type is absent, Generated's method array is empty and every delegate comes back null. The callers presumably handle that with their reflection fallback, which I still need to check. A test should pin down two things. For a table set with generated code, fastCopy, fastMerge, fastClear, fastReset and doInterpolate are all non-null. For a type without generated code, they are null and copy and merge still produce correct results.